When the stage select screen opens, the first stage's info and gimmick mode selector can disagree with the current gimmick settings. For example, details may be left over from an earlier gimmick mode even though gimmicks are now unavailable. The first entry should look exactly as it does after moving the cursor back onto it.

Right now the setup selects node 0 and calls UpdateStageInfo on its PF_StageSelectButton before anything else is initialised. Only later does it read GameManager.CanUseGimmick(), set modeObject from gimmickEnabled combined with that button's gimmickAvailable, and clear gimmickMode when gimmicks are off. So the first stage's info is built from whatever gimmickMode was left at. The mode selector's visibility is also decided by a separate expression here, not by the same per-stage logic used during navigation.

I'll set modeObject from gimmickEnabled alone and reset gimmickMode first. Then I'll call UpdateStageInfo for the first stage, followed by UpdateGimmickModeUI. UpdateStageInfo probably already applies the stage's gimmickAvailable flag to the selector, but I need to confirm that. A test should open the screen with gimmicks disabled while gimmickMode is stale, and again with a first stage that has no gimmick. In both cases it should check that the info and selector match a manual reselect.